The Plugins page cannot list plugins: creating a list item, reading its name or enabled state, or asking for a plugin's settings file throws NotImplementedException. Each item needs to keep its plugin name and enabled flag. It should show a friendly description for known plugins and fall back to the plain name otherwise. Toggling an item should notify the UI and mark that there are unsaved changes, but loading the list at startup should not. Known plugins such as RBRvr, OpenRBRVR, NGPCarMenu, Gauger and PaceNote should also resolve to their settings file when that file exists.

Right now every member of CheckBoxListItem throws NotImplementedException. That includes the constructor, ItemText, the ItemChecked getter and setter, and GetPluginConfigFilePath. So the Plugins page fails as soon as it tries to build its list. I'll store the name in a readonly field and the checked state in a mutable field, and expose both through properties.

The important choice is where pending changes get flagged. I'll derive the class from ObservableObject in AlriRex.Utils and route the ItemChecked setter through SetField. VELVETRAConfigData.Obj.PendingChanges is then set only when SetField reports a real change. Assigning the same value does nothing, and the UI still gets its property-changed notification. The constructor writes the field directly, so reading the list at startup does not look like a user edit. I could also fire PendingChanges unconditionally in the setter, but then a UI re-binding that assigns the current value would mark the page dirty. I need to check that SetField returns bool and that VELVETRAConfigData exposes PendingChanges and a PluginsDisplayText dictionary. For the shown text I'll add a read-only property that looks the name up in that dictionary and falls back to the plain name. The page's binding probably has to move to it.

GetPluginConfigFilePath switches on the lowercased name, and a null name is treated as empty. The mapping is:
- rbrvrconfig uses RBRvr.cfg under the game root.
- openrbrvr and openrbrtriples append .toml to the path without extension.
- ngpcarmenu appends .ini.
- gaugerplugin appends .cfg.
- pacenote looks for PaceNote.ini inside a folder named after the plugin.

Unknown names return "" straight away, and a known name whose file is missing also returns "". That keeps the caller to a single empty check. I'm dropping using System. I still need to confirm that implicit usings bring in System.IO for File.Exists; the tests use Directory without an explicit using, which suggests they do.

Tests should pin down the following. The constructor leaves PendingChanges alone. Setting the same value neither flags changes nor raises a notification. Setting a different value does both. The name lookup ignores case. An unknown plugin or a missing file gives "". A present file gives the exact expected path, including the PaceNote subfolder case.